The premium-calculation data-access code asks the database factory for connections using a mix of database keys. Some are short, upper-case names, some are product-prefixed names, and some are legacy names such as a risk or holdings key. These no longer line up with the database names the rest of the service uses when it builds SQL. Every accessor in this area should ask for its connection under the same consistent names for the common, definition and rates databases. The service should then build, and each lookup should reach the database its query actually targets.

In this file, every query method builds its SQL in a StringBuilder and binds SqlParameters. It then calls PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(...) and runs GetDataTable on the result. The key passed is almost always DBN.COMMON. The stock-code lookups that go through oConn_DefinitionDB pass DBN.DEFINITION. This covers the note-master, share-name, template, customer/facility, security-name and retrieveDates paths, both in the first-pass queries and the fallback branches. The sibling files use yet other keys for the same purpose: DBN.PELRORIO_M, DBN.PELRORIO_COMMON, DBN.Risk, DBN.HoldingsDBN, DBN.PELRORIO_DEF, DBN.Definition and DBN.RatesDBN.

The problem is probably that these keys have drifted away from a single naming scheme. The SQL text already names its databases through PELRORIO_DBN.Instance().CommonDBName, DefinitionDBName and RatesDBName. The accessor keys should follow the same vocabulary. If DBN no longer exposes the old members, these call sites do not compile. If it does expose them, they may not resolve to the intended connection. Either way, the accessor should be requested under DBN.CommonDBName, DBN.DefinitionDBName or DBN.RatesDBName. I still need to confirm against DBN itself which members exist and what each one resolves to.

In this file the mapping is mechanical. COMMON becomes CommonDBName and DEFINITION becomes DefinitionDBName. The other files need more judgement. The Risk and HoldingsDBN accessors are used for queries that reference CommonDBName tables, such as EQ_Correlation_Matrix and the FINIQAPP template tables, so they map to CommonDBName. PELRORIO_M, used for the spot-rate query, also maps to CommonDBName. The one RatesDBN accessor maps to RatesDBName.

One query in that area selects from the RatesDBName RateSet_RatesMoney table but gets its accessor under Risk, which becomes CommonDBName. That works only if the common connection can see the rates database through the fully qualified name, so it is worth a look. I am choosing to rename the keys rather than add aliases for the old names. Aliases would keep two vocabularies alive, and the drift would continue. There is also a LogType.ErrorLog reference that has to become LogType.Error_log for the same consistency reason, so I will fix it in the same pass.

I am keeping this strictly to which key each accessor is requested under. Query text, parameters and control flow stay as they are. In retrieveDates and its neighbour, the code creates oConn_CommonDB but runs the query on the shared oConn, and a comment says so. Both objects will now be obtained under CommonDBName, so they point at the same database either way.

While reading, I notice some null/row-count guards that look wrong. Several use `tbl != null || tbl.Rows.Count != 0`, and others use `tbl == null && tbl.Rows.Count == 0`. They deserve their own look and fix, and I don't want to mix them into a rename. A search across the project for every remaining use of the old DBN member names is needed too, since further files change and any missed call site either fails to build or silently keeps the old key.

For testing, the first thing to pin down is that the solution builds with no references to the old key names. Beyond that, a test should call a common-database lookup, such as the note-master or template query, and a definition-database lookup, such as the stock-code search. It should assert that each one reaches the right database and returns rows for known data. It should also check that the rates lookup still returns the money-market curve for a given currency.